Fixed-band centers in the in-cycle band results are held as whole numbers, so any fractional center position is lost when a band result is built. The center should keep its full precision. This should come alongside dropping the dependency on the quateRix namespace from the Inspectra band code.

When a band result is built for a fixed band, the code calls CycleCalculationProperties.GetCenterForFixedBands with the band number, the number of bands and the samples per cycle. It stores the value in an int and then passes it to br.SetCenter. The delta from GetDeltaForFixedBands, by contrast, is already held as a double. So the center is the odd one out. If the center calculation now yields, or is meant to yield, a fractional value, the int local either truncates it or stops compiling. I am changing the local to double so it matches the delta handling, rather than rounding or casting at the call site, which would throw the precision away again.

I also need to check that SetCenter accepts a double. Any other callers of GetCenterForFixedBands may still assume an int result and should be looked at too. The using quateRix line is no longer needed here, and the same import goes from the sibling Inspectra files. A test should pin down that a band whose center falls between samples keeps the fractional center in its result.